Nothing guards the rule that starting a new game with the same seed yields the same planet: identical biome, height, river and surface entities on every tile, and the facility on the same tile. Add a regression check so later worldgen changes cannot silently break reproducibility.

The test class already drives the game through static state such as GM.PlanetMap and Game.NewWorld, and the existing facts exercise Lua conditions. Nothing compares two generated worlds. The "Job 9 rule" says the same seed must give the same planet, so I want one fact that generates a world from the seed "mercury" twice and asserts the results are equal. Comparing object references or map instances would not work, because each call probably builds a fresh PlanetMap. I'll serialise the world into a single string instead: the facility tile coordinates, then for each tile in TilesList its biome name, height, the hasRiver flag and the names of its entities. That way a failure shows a readable difference.

Height is a floating value, and printing it raw could make the strings differ over noise that is not meaningful. So I format it with "0.###". That still catches real drift in the generator. Entity order inside a tile matters in the string, which is fine if placement is deterministic. If it turns out not to be, that is itself worth knowing. The test needs System.Linq for Select, which the file probably already imports since it is used nearby. No production code changes.